The armory controller's response metadata is hard to read and inconsistent with the rest of the API. Status codes appear as bare numbers like 200, 404, 400 and 501. Some list types are spelled with the full System.Collections.Generic namespace, while a neighbouring endpoint uses the short form. The capabilities action also keeps the resolved expansion in a one-letter variable. Please tidy this so the controller matches the style used elsewhere, such as the security setup and the exception filter. The documented status codes and the runtime behaviour of every endpoint must stay exactly the same.

The armory controller declares its OpenAPI contract through ProducesResponseType attributes on each action. Right now the status codes in those attributes are bare integers: 200 on every endpoint, 404 for the capabilities, character, guild, render and arena team lookups, 400 on find and the arena ladder, and 501 on achievements, currencies, equipment sets, artifacts and the arena routes. The list-returning endpoints are also inconsistent. Find, reputations, skills, currencies, equipment sets and artifacts spell out System.Collections.Generic.IReadOnlyList, while the arena team endpoint already writes plain IReadOnlyList. That means the short name already resolves in this file. In Capabilities, the resolved expansion result is held in a variable called e, which reads poorly next to e.Code, e.Error and e.Value.

None of this is a behavioural bug. It is a consistency and readability problem, and the same cleanup is happening in other places alongside this one. The rate limiter's rejection body and the exception filter's fallback body are both moving from 429 and 500 literals to the StatusCodes constants. The partition key lookup is moving from the raw name-identifier claim URI to ClaimTypes.NameIdentifier. I want the controller to read the same way.

I'll replace each integer with the matching StatusCodes member: Status200OK, Status404NotFound, Status400BadRequest and Status501NotImplemented. I considered the HttpStatusCode enum as an alternative, but it would need a cast to int at every attribute. StatusCodes holds plain int constants, so they work directly as attribute arguments and produce identical metadata. For the list types I'll drop the namespace prefix and rely on the IReadOnlyList name the arena team endpoint already uses. That doesn't need a new import. I still need to confirm StatusCodes itself resolves from Microsoft.AspNetCore.Http here. If the controller doesn't already import that namespace, I'll add the using. Finally, I'll rename e to resolved in Capabilities.

The edge case is pairing: each numeric code must map to exactly the constant with the same value, attribute by attribute. A slip, such as turning a 501 into a 404 on one of the optional-feature endpoints, would quietly change the published contract without breaking the build. The endpoints that list only a 200, SearchCharacters and SearchGuilds, should stay with just that one entry. I won't add or remove any documented responses in this pass, even where they look incomplete. Widening the contract is a separate decision.

The rename in Capabilities has to cover every use of the variable. That includes the IsSuccess check, the Code and Error passed into Result.Fail, and the Value handed to GetCapabilities. The control flow stays exactly as it is: fail early through Map when resolution fails, otherwise wrap the capabilities in Result.Ok. Nothing else in the file should need touching. RunAsync, Map and the service calls don't change.

For verification, a compile proves the constants and the short generic name resolve. The real check is the generated OpenAPI document. Comparing it before and after should show the same response codes and schema types for every armory route. If there is an existing test that snapshots the swagger output or asserts response metadata, it should pass untouched. A focused test could also call Capabilities with an unknown expansion and a known one, to confirm the failure path and success path still map as before.